The sale export methods are hard to read. Several branches build a local result string that is never written to and then return it, and the error path copies the exception message into a spare variable before returning it. The stream-reading loop also repeats the buffer size as a bare number in three places, so the sizes can drift apart if one is edited. I want this cleaned up without changing any behaviour. Successful exports still return an empty string, failures still return the exception message, and the XML read from the stream stays identical.

Each export branch creates a `SaleServiceClient` and sets up the binding. Each one also declares `string outstr = ""` next to the client. The branch then writes its XML through the writer and ends with `res = outstr; return res;`. Nothing in between assigns to `outstr`, so every branch returns the empty string in a roundabout way. `saleArchive` does the same and returns `outstr` directly. It also declares `string p = ""` at the top, and its only use is in the catch block, where it receives `ex.Message` and is returned straight away.

These placeholders are misleading. A reader expects `outstr` to collect some output, such as debug text or the XML, and goes looking for where it is filled. It never is. The returned value really is a constant. An empty string signals success and an exception message signals failure. I want the code to say that plainly.

I plan to drop `outstr` and `p` and return `""` and `ex.Message` directly. That matches what the similar client code in the project is being changed to, where a `debug_message` placeholder gets the same treatment. I could keep `res` and assign `""` to it, or return `""` directly. I am keeping `res` in the branches that already use it, so the surrounding control flow and the shared `res` variable stay as they are and only the dead local goes. The catch block keeps its event-log call unchanged. The only difference is that the message is returned without the intermediate variable.

In the XML stream reader, `buffer` and `chars` are both sized 45000, and `stream.Read` is also passed 45000 as the count. If someone shrinks `buffer` and forgets the literal in `Read`, the call can overrun it. I will size `chars` from `buffer.Length` and pass `buffer.Length` to `Read`, so the buffer declaration holds the number once. Sizing `chars` to the byte count is enough, because UTF-8 decoding of N bytes produces at most N chars. The `Decoder` instance carries state between calls, so a multibyte sequence split across two reads still decodes correctly. That logic is untouched. The loop still stops when `bytesRead` read through `ptr` comes back as zero.

All of this should be behaviour-neutral, so the edge cases to check are the return values. Every branch that used to return `outstr` must still return the empty string, including the `lasttrans != 0 && getfirsttrans == false` branch and the later one that writes through the XmlWriter. The exception path in `saleArchive` must still log when the event log is enabled and return exactly `ex.Message`. The other export methods probably have the same pattern of `res` and a catch block. Their non-export branches, such as the `getfirsttrans` paths that do return real data, stay as they are. In the sibling client code, the comment above the final fallback return about "Forkerte parametre" should say that the line is not reached in practice, because each branch returns.

For tests, I want to pin down that a successful export call returns `""` and writes the expected file, and that a forced failure returns the exception's message text. For the reader, I would feed a stream longer than the buffer containing multibyte UTF-8 characters that straddle a chunk boundary, and assert that the assembled `XML` string equals the source text.